In the forward overhead tests, the two free-wiring V1 tests each build their own X-Plane rig. Each one copies the shipped config.ini to a temp file and swaps the forward overhead's release from V3 to V1. Because the same setup is written out twice, any new V1 test would copy it again, and a change to how the V1 config is made has to be done in every copy. The V1 rig should be set up in one place so that these tests, and any later V1 tests, share it. What the tests check must not change.

Right now FreeWiringV1_DaughterInputsAndOutputsAndMotherDisplaysMeetTheirSubPanels and FreeWiringV1_TheZoneAndBatDischargeLampsMeetTheirPanels start with the same four lines. Each builds a path to fwd_v1_config.ini under the temp directory. It then reads config.ini from AppContext.BaseDirectory, replaces ";V3;" with ";V1;" on the line that starts with "SIMMOD737_FOH=", writes the result out, and passes that file to Rig("xplane", ...). The copies match exactly, so this is plain duplication, not two setups that differ on purpose.

I'll move those lines into a private static helper, V1Rig(), that returns the CockpitRig. It will sit beside the other static helpers in the test class, such as Rig and On. Each test then starts with `using CockpitRig oRig = V1Rig();`. Keeping the `using` in the test means the caller still owns disposal. I thought about a shared fixture, but each test needs its own rig so that state doesn't leak between them, and a fixture would change lifetimes. A helper that returns a new rig on every call keeps the current behaviour. I'm also leaving the fixed temp file name as it is. Both tests already write to the same path, so nothing changes there, though it could matter if these tests ever run in parallel.

No assertions change. The first test still subscribes to XPlane.Received and checks the l_pack_dn and beacon commands. The second still sets battery_pos and the zone annunciators. The way to confirm the refactor is that both tests pass unchanged. This runs alongside a change in the MCP module, where the autothrottle-arm switch is still only reconciled with the simulator when the solenoid release isn't sent. That is separate from the forward overhead tests, and this helper doesn't touch it.